When a console log target is configured with its stream set to None, no appender is created for it. Yet the target still reports an appender name, so a logger can end up pointing at an appender that does not exist. A None console target should report no appender names at all, so that the generated configuration stays consistent.

Right now CreateAppenderConfiguration returns true early when m_Stream is ConsoleStream.None and writes nothing into the XmlDocument. ExtractAppenderNames ignores the stream, though, and always returns a list holding GetUniqueName(). The existing comment already admits this mismatch. Whatever builds logger references from these names probably ends up with a reference to an appender that was never defined. I want both methods to agree, so I'm putting the same None check at the top of ExtractAppenderNames and returning an empty list. The other option would be to emit some dummy appender for None, but that adds a meaningless element to the config. Skipping it in both places is simpler, and it matches what None means.

The comment should now describe the consistent behaviour instead of the known flaw. The non-None streams keep returning their single unique name. A test should build a configuration with stream None and check two things: that no appender element is created, and that ExtractAppenderNames returns an empty sequence. For other stream values it should check that exactly one name still comes back.